The "back" key command and the link-tap command each work out on their own which open web view is the newest one on top of the game. The rule should live in one place, so both commands keep agreeing on which view they act on.

Today the "back" case in the command switch and the Link method each run their own copy of the same query: Active().SelectMany over each object's UniWebView components, then LastOrDefault. The result is the last active web view, treated as the newest one, the native view on top. Since the two copies are identical, nothing is broken yet. But if one copy is changed, for example to skip hidden views or to order views another way, the back key and link taps could end up targeting different views.

I'll move the query into one small static helper that both callers use, and leave each caller's null handling as it is. "back" still falls through to the rest of its case when no view is found, and Link still returns "link: no open web view". I don't need a more general lookup because there are only two callers. A test should confirm that with two views open, both commands hit the later one, and that with none open the existing no-view paths still run.